The unit combo box that fills itself from a list of unit kinds, and again from the project's unit equivalences, keeps its per-kind flags under names from some older domain. hFracc tracks Superficie, hMolar tracks Distancia, hImpulso tracks Pasajeros_TM, hCaudalM tracks Tiempo, bRT tracks Coste, and so on. Anyone reading or extending this code has to keep a mental lookup table to see which flag gates which group. That is error-prone when a kind is added or a group index moves. The flags should read as the unit kinds they stand for, and behaviour must not change.

The loading routine clears Items and declares one boolean per unit kind. It then walks the requested tipos and sets the matching flag. TODAS sets every flag except the Pasajeros_TM one, and a comment states that kind must be requested on its own. The flags then decide three things: whether the special Pasajeros_TM and Unidad entries are added, whether SelectedIndex is set to 0, and which of grupos[0] through grupos[8] receive units of each type. A second routine later in the file does the same using the project's EquivalenciaUnidadFK entries, with its own set of b-prefixed flags.

The problem is only naming. The flags carry names like Fracc, Norm, Vol, Molar, Impulso, CaudalM, CaudalV, VolumenMolar, Viscosidad and ResistividadTermica. These have no clear tie to the enum values they gate: Superficie, Unidad, Volumen, Distancia, Pasajeros_TM, Tiempo, Energia, Potencia, Radiactividad and Coste. The code works, but every condition forces the reader to cross-check the switch to learn, say, that hCaudalV means Energia. In the second routine bRT for Coste and bVolMolar for Potencia are just as opaque. Misreading one of these could easily send a future kind into the wrong group.

I rename each local after its TipoUnidad member. In the first routine that gives hUnidad, hPasajeros, hSuperficie, hDistancia, hVolumen, hTiempo, hEnergia, hPotencia, hRadiactividad and hCoste. hMasa already fits and stays. In the second routine I use the same stems with the b prefix and keep bMasa. I thought about replacing the flags with a set of TipoUnidad values, or a dictionary keyed by kind, and testing membership. That would shrink the switch and the chain of ifs. It would also change how TODAS expands and how the Pasajeros_TM exclusion is expressed. It is a larger change than the readability goal needs. A pure rename keeps the control flow exactly as it is and is easy to verify.

The things to preserve are the pairings and the exceptions. Each renamed flag must still gate the same grupos index as before: Superficie at 0, Distancia at 2, Volumen at 3, Tiempo at 4, Energia at 5, Potencia at 6, Radiactividad at 7 and Coste at 8. The TODAS branch must still leave the Pasajeros_TM flag alone. The leading-selection condition must still be hUnidad or hPasajeros. In the second routine I see no flag for Unidad or Pasajeros, and it stays that way. These are all locals, so nothing outside the two methods refers to them. No other code needs to change, though a quick build confirms no stray old name is left.

I also check that no rename collides with an existing field or parameter in the class, such as something already named hTiempo or bCoste. Those are short, common words, so this is worth a look before compiling.

Since behaviour should be identical, a test should pin down the mapping rather than the names. Load with a single kind, for example Energia, and assert that only Energia units appear. Load with TODAS and assert that the Pasajeros_TM entry is absent while the Unidad entry is present at index 0. Load with Pasajeros_TM alone and check that it becomes the selected first item. For the project-driven routine, seed equivalences of one predefined kind and confirm that only that group is populated.